Two test fixtures each spin up their own local HTTP server inline: the tile download ordering test and the IP lookup test. Each one repeats the same port probing, the listener loop and the shutdown logic. This duplication makes the tests long and hard to read, and any fix to the server plumbing has to be made twice. I want one reusable local test server. A test should only have to say what status and body to return for each request path, and then read the server's URL and the request paths it received.

Right now the tile ordering test reserves a free port by starting and stopping a TcpListener on loopback. It then starts an HttpListener on localhost at that port and runs a Task.Run loop. The loop records each request path in a ConcurrentQueue, waits 20 ms, writes the PNG bytes and closes the response. The finally block stops the listener and awaits the serving task. The IP lookup test copies all of this. The only differences are that it sets a status code, which is the configured one for "/ip-query" and 404 otherwise, and writes a UTF-8 body. Only the tile test records requests.

I'll pull this into a disposable helper. Its constructor takes a function from path to a (status, body) pair. It exposes Url and a Requests queue, and Dispose stops the listener, waits for the serving task and closes the listener. With `using var`, both tests lose their manual stop-and-await. The tile test's finally block then only needs to restore MaxDownloadTiles and destroy the objects. The handler is synchronous, so the tile test's delay becomes Thread.Sleep(20) inside it. That blocks a pool thread on each request, which is acceptable in a test. Status is now set for every answer, and the tile test passes 200, so its behaviour is unchanged. One ordering detail matters: the request path is enqueued before the handler runs. That way the tile test's expected order still reflects arrival order, not completion order.

One edge case is the race between probing a port and binding it. It exists today and stays the same. Dispose blocks on Wait instead of awaiting, which is fine because the loop returns once the listener stops listening. The tests themselves pin down the behaviour: the exact tile request order and the lookup result and event count for each status.